When loading 835 remittance service lines into batch payment rows, a claim-level adjustment that belongs to one line also turns up on later lines, so its events are attached to several rows. Each adjustment should only produce events for the service line it came from.

Inside the per-line loop, the code adds the line's appliedPayment to appliedPayments, plus any detail discounts and transfers. It then filters appliedPayments for IsClaimLevelAdjustment to build cloa and creates events for each entry. The list builds up across all lines, though, so the filter also picks up adjustments added while earlier lines were loaded. Those get matched again, and their events end up attached to later batchPaymentRows.

I'd rather not clear or rebuild the shared list, because the rest of the method probably depends on it holding everything. So I'll note the count of appliedPayments just before this line's first Add. The scan then skips everything before that index and only sees entries added for this line. A test should load two lines where the first carries a claim-level adjustment. It should check that the second line's row gets no events from that adjustment, and that the first row still gets them.